The helper that works out where a thumbnail is drawn on the square canvas is named as if it only centres vertically. It actually centres on both axes. This misleads anyone reading or changing the drawing code, so its name and doc comment should say what it really does.

Right now the drawing code fills an IMAGE_SIZE square, then draws the image at the point returned by GetImageVerticalStartPoint. That helper's own doc comment admits the name is wrong. It centres on both X and Y using integer halves; a 255x127 thumbnail gives X = 127 - 127 = 0 and Y = 127 - 63 = 64. The fix is a pure rename to GetImageCenteredStartPoint, plus a doc comment without the disclaimer. I keep the worked example because it documents the integer rounding. I'm not changing the arithmetic, so drawing behaviour stays identical.

I'd rather rename than leave the name with an apologetic comment, since the comment only helps those who read it. The method is private static, so callers sit within this class. The one in the drawing routine gets updated, and I still need to check the rest of the class for other uses. No new test is needed beyond confirming it builds. If a test exists, it should still expect (0, 64) for a 255x127 image.